On the sale side, opening 修改求购 on a want-buy that came from the web or the service centre shows no area, and saving it drops that area. Those want-buys store the area as a list such as "340102,". Editing and saving should keep the area.

When BuyEdit loads a want-buy, it sets cb_regin.SelectedValue straight from buyModel.regin_id. Want-buys entered on the sale side hold a plain id such as "340101". Those from the web and the service centre hold a comma-terminated list such as "340102,". No combo item has that value, so the combo stays empty. Save probably reads the area back from the combo, so the area gets lost. I will take the first comma-separated part before selecting. A plain id passes through unchanged, and a null regin_id still becomes "". If the list holds more than one area, only the first survives, because the screen has a single area box. I am not normalizing the stored value on the server, because other screens and the web own that format and may depend on it.

The test saves a want-buy through WantBuyService with regin_id "340102,". It opens BuyEdit in edit mode on that want-buy, presses tsb_save, expects "保存成功", and checks that want_buy.regin_id reads "340102". That pins both that the area is kept and the plain form the sale side writes back.